The base drawing-object class is missing three things that callers keep needing. There is no way to ask whether an object is a conic (circle, arc, ellipse and the like). There is no way to check whether one object is the same as another or sits somewhere beneath it in the model tree. And there is no single point that stands for an object, for example to label it or pick near it. Each caller rebuilds these by hand today. The class also still carries some old accessors that should go.

The base class already has a long list of virtual predicates such as isArc, isEllipse and isParametric, all returning false. There is nothing for the broader conic family, so I am adding isConic next to them with the same false default. Geometry-backed objects then override it to ask their m_geometry, returning false when there is no geometry. In that same class, the curve property currently just casts the object itself to GbCurve. It is more useful to return the underlying GeCurve, the way curve2D already returns m_geometry as Ge2dCurve.

For the ancestry test I walk the m_parent chain upward from the candidate and compare each node with ReferenceEquals. This matches the description that the object counts as containing itself. A null argument falls straight through and returns false. The cost is the depth of the tree, not its size, which is why I walk up from the candidate rather than searching down from this object. The walk assumes parent links never form a cycle.

For the representative point, the base version fills a fresh Ge3dBox through boundingBox with a null projection and returns its centre. That works for composites, blocks and anything else that can report a box. I still need to check what center() gives for an object that adds nothing to the box. Geometry objects override this to prefer the 3D geometry's own sample point, then the 2D one lifted to z = 0, and fall back to the box centre only when there is neither.

The xdata accessor and the isGray and isLock flag properties look unused. Before dropping them I need to confirm that no caller still compiles against them.

Tests should check that an object contains itself and a nested child but not a sibling or null. They should check that a composite's sample point is its box centre and that a circle reports itself as a conic.